This game code has small tidiness problems. There is a stray double semicolon in the pause handler. The focus-change handler has an empty branch. Some calls are fully qualified with the Ixberex namespace prefix where the short name is enough. The code should read cleanly, with the same behaviour.

The code has three small problems, and none of them changes what happens at runtime. OnGamePauseChange casts args[0] to bool and then has an extra empty statement after it. OnGameFocusChange has an empty if (focus) block, so the only real work, GameData.Save(), sits in the else. The play timer callback calls Ixberex.EventSystem.S.Send with the full namespace. I plan to drop the stray semicolon and invert the condition to if (!focus), which keeps the save-on-focus-loss behaviour exactly. I will also use the short EventSystem name. That short name probably resolves through an existing using directive, but I need to confirm it resolves to the same type and that nothing in SydaTia.Game shadows it.

The same prefix cleanup applies in the data class, where Ixberex.CustomExtensions.GetTimeStamp() becomes CustomExtensions.GetTimeStamp(), and probably in other files too. A test only needs to pin down that losing focus still triggers a save, gaining focus does not, and the wheel-time event still fires from the timer.